The SDK's generative-AI model classes, AIGuidancePrompts among them, still refer to the core model types under the old Server.Core namespace. The core model types now live under DalsaTix.Core, so these references no longer point at the right types, and the SDK side cannot build against the current core assembly. The SDK wrappers need to bind again to the core types where they now live, so that the conversion to and from core model objects and the collection base class keep working. The wire contract seen by clients must not change: the data contract names and namespace stay as they are.

Right now AIGuidancePrompts implements ICoreModelConvertible of Server.Core.Model.Integration.GenerativeAI.AIGuidancePrompts. Its ConvertToCoreModel builds an instance of that type, and its ConvertFromCoreModel takes one. AIGuidancePromptsCollection derives from BaseCollection with the same core type as its second argument. Every one of these references is fully qualified, with no using alias in between. So a move of the core namespace to DalsaTix.Core breaks every one of them at once, even though the classes under the new root probably keep the same shape.

I have two choices. I could add a using alias so the short name resolves again, or I could rewrite the qualified names. The file already uses fully qualified names, on purpose, to tell the SDK class apart from the core class of the same name, AIGuidancePrompts. An alias would hide that distinction, and it would differ from how the sibling files are written. So I rewrite each Server.Core prefix to DalsaTix.Core and keep everything else the same. The same rewrite has to be made in the sibling files in the same folder: AIJsonSchema, AIProvider, AIProviderFilter, AIAgentInputOutputVariables, and probably others. A partial rename would leave the project unable to compile.

The behaviour of the conversion logic does not change. Grouping still goes through Enums.ConvertToEnum of AIGrouping on the way in. On the way out it is still a direct cast to short, and the null validation with ArgumentValidator stays. Whether ConvertToEnum checks out-of-range shorts still depends on that helper. The DataContract name AIGuidancePrompts and its namespace URI are left as they are, so serialized payloads are identical. I need to look at whether AIGrouping and Enums resolve from the new core namespace through the file's using directives. Those directives may also name Server.Core and need the same update.

A test should round-trip an AIGuidancePrompts through ConvertToCoreModel and ConvertFromCoreModel and check that Grouping and the prompt content survive. It should check that the returned object is of the DalsaTix.Core type. It should also confirm that serialization with DataContract still yields the same element names and namespace. A build of the whole SDK against the current core assembly is the main check that no Server.Core reference is left behind.